The dam build code, and similar code elsewhere in the port, is full of explicit casts to UnityEngine.Object and Component around null checks, Destroy calls and property access. The casts add nothing, hide what the code is doing and make it tiring to review. Please clean them up so the code reads like ordinary Unity C#, with exactly the same behaviour, including how destroyed objects compare to null.

At present, `Built` casts `_it` and `_root` to UnityEngine.Object before comparing them with null. The rebuild path does the same for `_it`, `_isle` and every entry of `_isleMeshes`, and it also casts `_isle` to Component just to reach `gameObject`. The only reason to keep these casts would be to force Unity's overloaded equality, which treats a destroyed object as null. But that overload is already chosen whenever the declared type derives from UnityEngine.Object. `_it`, `_isle` and the mesh list are probably all such types, since they are passed to Destroy and expose `gameObject`, so the casts are redundant. Dropping them keeps the destroyed-object semantics. I still need to check each field's declared type. If any field were an interface or plain System.Object, removing the cast would silently fall back to reference equality, and a destroyed-but-referenced object would stop reading as null.

The same pattern shows up in other files, such as `((Component)_motor)` and `(Object)r.root`, so I will clean those up in the same pass. A useful test destroys the dam objects without clearing the fields and checks that `Built` reports false. It should also check that a rebuild still tears down the old rock and its meshes without stacking copies.